Embedded database migration scripts never apply. Their version number is never recognised, and the script would be looked up as a file on disk instead of being read from the assembly. So an existing local database stays on its old schema. When a local SQL script fails, the transaction is rolled back and then the whole process exits silently, so the caller and the tests never see the error. The HTTP helpers that talk to the database server also leave their responses undisposed. Migrations should run in full, failures should surface as exceptions, and connections should be released cleanly.

Today the upgrade loop goes through every manifest resource name ending in "mig" and tries to read a version number from it. It calls Path.GetFileName and takes the first dot-separated piece. A resource name is not a path, though. It carries the namespace and folder, so something like "WebApi.Goc.12.mig" keeps its full name through GetFileName, and the first piece is "WebApi". int.TryParse therefore never succeeds and no migration runs. Even if one did match, File.ReadAllText(file) would treat the resource name as a file on disk, which is not where the script lives.

The fix is to strip the extension with Path.GetFileNameWithoutExtension and take the last dot-separated piece, which is the number sitting just before ".mig". The script text then comes from Assembly.GetManifestResourceStream through a StreamReader wrapped in using, and goes to YerelSqlIsleyici as before. I'll leave a short comment with an example resource name so the parsing reads clearly. Names whose last piece isn't numeric still fail TryParse and are skipped, and anything at or below dbversion is still left alone because the check stays `result > dbversion`. One thing I'm not changing: the loop applies scripts in whatever order GetManifestResourceNames returns them. Whether that matches numeric order when there are several migrations still needs a look.

In the transaction helper, the catch block rolls back, calls Environment.Exit(0), and only then reaches `throw`, which never executes. A broken migration or statement therefore ends the application with a success exit code and no message. That also kills a test host outright. I'll drop the Exit call so the rollback still happens and the exception travels up to the caller, who can report it. Callers that assumed the process would never come back from a failure probably need a check to confirm they handle the exception sensibly.

DtVeriCek, SqlIsle, Yedekle and GeriYukle each create an HttpClient, call Dispose on it by hand, and never dispose the HttpResponseMessage. I'll wrap both the client and the response in using blocks. Behaviour stays the same otherwise: DtVeriCek still rebuilds columns from the "Sutunlar" header when the table comes back empty, and falls back to an empty DataTable on a non-OK status. Yedekle still returns string.Empty on failure, copies the content stream to the backup file, and sets response.Content to null; the early return now happens inside the using block. A single shared HttpClient would be the larger design change, and the code creates one per call everywhere, so I'm keeping the per-call pattern and only making the disposal reliable.

Related work elsewhere fits this picture. The other HTTP helper now escapes the query it sends. The repository base disposes a connection it opened only for one call. The Kitap entity serialises its private Turler property and returns an empty array when it is null. None of these need edits in this file.

Tests should pin down that a database at a lower version picks up an embedded migration, meaning the schema change is actually visible afterwards. They should also check that a failing SQL script throws back to the caller instead of ending the process, and that nothing from it is committed. Round trips through DtVeriCek and SqlIsle should keep working, including the empty-result case where column names come from the header.